On the NvN war map, when a node passes between two forces that are not the player's, for example an NPC force losing it to another force, the map never shows the new owner. The node keeps its old colour, and the screen's per-force node counts stay stale until the map is reloaded. Only changes that involve the player's force, or battles where the owner stays the same, are applied now. A change between two other forces should still show no marker, but the node should go to its new owner and the force counts should move, just as they do when a marker appears.

`UiNVNManager.ShowNodeFightState(fhID, oldForce, newForce)` picks a marker item for the node. It picks a battle marker when the owner does not change, a loss marker when the player's force lost the node, and a capture marker when the player's force took it. For a change between two other forces, `stateItem` is null. The marker is attached for 2 seconds through `SetNvNFightStateItem`. The call that applies the ownership change, `StartCoroutine(ChangeNodeDelay(fhData.m_id, oldForce, newForce))`, sits inside the same `if (stateItem != null)` block. So when no marker is chosen, the change is never applied. Probably `ChangeNodeDelay` is what updates the foothold's owner type and shifts the count in `oldNVNData.forceNodecount`. That would explain why both the node's colour and the force tallies go stale.

The cause is that applying the change was tied to showing a marker, when the two are separate concerns. The doc comment even says changes between two other forces "show nothing", which reads as if nothing happens at all. The fix is to keep the marker guarded by the null check and start the coroutine for every case. The comment also changes, so that it says the owner change is applied on a later frame and that other-force changes only lack the marker.

I could apply the owner change right away in the no-marker branch, or add an invisible marker so the existing path runs. Applying it immediately would split the update logic in two places and give that case different timing from the others. A dummy marker is clumsy. Starting the same coroutine unconditionally gives one code path with the same one-frame-later behaviour for all cases.

For edge cases, the battle case, where old equals new, already went through `ChangeNodeDelay` because it always had a marker. So that coroutine presumably copes with an unchanged owner, and this fix does not alter that path. The only new callers are the other-force transfers. The check on `fhData` that comes before the marker block stays in place, so an unknown node id still does nothing. The loss and capture cases behave exactly as before.

The test goes in `SocialNvnTests`. It enters atlas 9301's war on map 9301 as force 1, with node 3 held by NPC force 3 and world-info counts of 1,1,0,1,0. It builds a minimal `StrategySceneMap` with a `ClientFoothold` for node 3. It also builds a `UiNVNManager` wired with its resource labels and five force entries, each with `Label_Num` and `Label_ChangeNum`. The screen's Update is disabled so that only the call under test acts. Entering the map throws in `GlobalFunction.LoadScene` because there is no start scene, so the test checks and clears that exception first. It then asserts that node 3 starts as `Forces_3`. Next it calls `ShowNodeFightState(3, 3, 4)` and runs two frames. After that it expects the node to be `Forces_4` and `forceNodecount` to read 1,1,0,0,1.

Entering the map writes `SlgManager.IS_NVN_MAP`, `NVN_MAP_ID` and `PLAYER_FORCE_ID`. The test class already saves and restores the atlas, war index, tutorial progress, server info and equip size. It must now save and restore these three statics as well, so they do not leak into other tests.